The SQL Server version check stores the full product version string (such as "10.50.1600.1") in a variable named majorVersion, which misleads readers. Rename the variable so its name matches what it holds. The SQL 2008 detection must behave exactly as it does now.

The code reads column 2 of the first row and converts it to a string. When the row value is not null and the trimmed string is not empty, it sets m_isSql2008 from whether the string starts with "10". The comment's examples, "10.50.1600.1" and "11.0.2100.60", show that the value is a full product version and not a major version. The name majorVersion suggests a bare number, and someone could later parse it as an integer or compare it that way. I am renaming it to productVersion. I am not changing the logic, so the StartsWith("10") prefix check and the null and empty guards stay as they are.

This is part of a wider naming cleanup. In the related geometry readers, row1 becomes row and s becomes srid. No behaviour changes, so nothing new needs testing. An existing check, if there is one, should still give true for a 10.x string and false for an 11.x string.